The two tree-loading routines, one reading a node from a binary reader and one from JSON, put each node's data and each child node into throwaway local variables before attaching them. This makes them wordier than they need to be. I want them tidied so they read directly, while loading behaves exactly as it does today.

ReadNode and ReadNodeFromJson both build a TreeNode and set its Text. Each builds a NodeData, stores it in a local `nd`, then assigns `nd` to `tn.Tag`. Inside the child loop, each recursive result goes into a local `child` before `tn.Nodes.Add`. None of these locals is used again, so they only add lines. I'll assign the NodeData straight to `Tag` and pass the recursive call straight to `Nodes.Add`.

Order of evaluation is the main thing to watch. The binary reader is consumed in sequence: text, then the NodeData constructor, then ReadInt32 for the child count, then each child. Inlining keeps every read in its place. SetNodeImage still runs after the children are attached, so the comment about closed-folder icons still holds. Nothing outside these methods should need changing. A round-trip test on a nested tree, for both binary and JSON, should show the same text, tags, child order and images as before.